In multiplayer, a player who wins more cards than the opponent can still lose. With "WWDDL" against "LLDDW" (two wins to one, with draws), the result screen shows Defeat, because only three or more card wins count as a victory. Winning more cards than the opponent should be a victory too, with the same honour points, score submission and two gachas.

Today MenuScreen_MultiplayerResult decides victory with numberOfWin >= 3. That test runs before the draw test, so three wins each counts as a victory. Anything else is a draw when the win counts are equal and a defeat otherwise. Drawn cards are why this goes wrong. Two wins, one loss and two draws leaves the player ahead but under three, so he gets Defeat. I'll widen the condition to numberOfWin >= 3 || numberOfWin > numberOfOpponentWin. I'll keep the three-win clause so the three-each case still counts as a victory. The same test is repeated at the score submission further down, which sends the cached score plus OpponentData.HonorPointsWorth. Both places need the identical condition, or the screen and the leaderboard will disagree. Folding the test into one shared helper would also work, but keeping the two existing checks in step is the smaller edit.

In the tests, I'll rename OnlyThreeCardWinsWin to TheCardWinsDecideTheResult and rewrite its summary. "WWDDL" against "LLDDW" now expects Victory with 40 honour and 2 gachas. I'll add a new defeat case, "WDDLL" against "LDDWW", with 0 honour and 0 gachas, so the fewer-wins branch is still covered. The three-win case and the equal-wins draw stay as they are.